When the input holds just enough bars to produce a single output value, updating the last bar in place gives a wrong result. The state that the in-place update restarts from is never saved in that case, so the recomputed last value comes from stale or default running totals. The update should give the same value as a full recalculation for every input length that yields output, including the shortest one.

The main loop walks unLookback up to _inputLength. The running sums (_dA1Total through _dB3Total) and the trailing indices (_unTrailingIdx1 to 3) are snapshotted into their "Last" fields only when unLookback == _inputLength - 2, at the end of that iteration. That snapshot is meant to be the state just before the final bar goes in. If the loop starts at _inputLength - 1, because there is only one output bar, the condition never matches. The Last fields then keep whatever they held before, and an in-place update of the last bar restarts from the wrong totals. For longer inputs the end-of-iteration snapshot probably matches the state at the start of the next iteration, since only outputRange and unLookback change in between. Even so, that relies on nothing else running between the snapshot and the loop's end.

I'll move the snapshot to the top of the loop body, before CalcTerms, keyed on unLookback == _inputLength - 1. It then fires whenever the last bar is processed, even when that is the first and only iteration, and it captures the exact state the last bar starts from. I'll keep the old end-of-loop check out so there is one source of truth. A test should take an input exactly one bar longer than the lookback, update the last bar, and compare with a full recompute. It should do the same for a longer input to confirm nothing regresses.